The bar layout code calls its clamped start-slot width `start1`. The name says nothing about what the value holds, and it reads like a stray copy of `start` rather than the start slot's width. Please give it a name that matches `endWidth` and `centerWidth`, so the slot arithmetic reads clearly. Layout results must not change at all. This is a readability cleanup only.

In CenterBarLayout the start argument is clamped into the range zero to width and stored in `start1`. That value then feeds everything else. It decides whether the end fits, in `width - start1`. It decides whether the centre fits, in `width - start1 - endWidth`. It sets the shelf start when unmirrored, the leftover `rest`, and both the position and the width of `startSlot`. Its siblings are already called `endWidth` and `centerWidth`, so renaming it to `startWidth` makes the three slot widths read alike, and the all-or-nothing checks read as "what remains after the start slot." The same naming tidy-up is happening elsewhere: `out_` becomes `encoded`, and `pages_pdf` and a misleading `author` in the manifest writer get clearer names.

This is a pure local rename. No comparisons, clamps or mirrored branches change. I just need every use switched and no collision with an existing local called `startWidth`; it is only a local, so nothing outside the method has to change. Existing tests should already cover the worked example in the comment: width 100, start 30, centre 20, end 40 gives the start at 0, the end at 60, and the centre at 35, with the start at 70 when mirrored. If they don't, a test with those numbers would pin that behaviour stays the same, along with clamping of an oversized or negative start.